The child name "wood pole held look" is typed out as a literal in many places: the pole and plank components, the framing helper, and the punting and bracing code. If the prefab child is ever renamed, some lookups would silently return null. Each lookup should use a single shared name instead.

Right now both the pole component and the plank component find their held-look child with transform.Find("wood pole held look") when they initialise. The same literal is repeated in Frame and in the punt, fender and brace drawing code. A typo or a rename would not fail loudly. Find would return null, and the callers would quietly treat the pole as never showing its held look. I am putting the name in one constant on WoodPoles, HeldLookName, and pointing every Find at it. WoodPoles already owns ShowsHeldLook and HeldPose, so it is the natural home. Planks reuse the pole's child name, so they read the same constant rather than getting their own. The plank hint text is being pulled out in the same way, into PlankLooks.Hint.

Behaviour should not change, because the string value stays identical. I still need to search the project for any remaining copies of the literal. Probably also check whatever builds the child, so it uses the constant too. A test should check that a spawned pole and a spawned plank each find a non-null look child through the constant.